The demo code in the manager classes calls single entities `listInsert`, `listUpdate` and `listDelete`, and their one-element arrays `listInsertArray` and `listUpdateArray`. Each of these "list" variables holds one new entity, not a collection, so a reader skimming the samples can easily mistake a single-entity call such as Insert or Update for a bulk one. The names should say plainly which value is one entity and which is an array. This should be done the same way across the generated managers, with no change to what the demo calls do.

In the demo section of fdc_pm_devicemainplaney_bManager, a single fdc_pm_devicemainplaney_b is created and named listInsert. It is then wrapped in a one-element array named listInsertArray. The code passes these to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). The update block does the same with listUpdate and listUpdateArray for Update, UpdateRange and AsUpdateable. The delete block passes listDelete to Delete before the DeleteById calls. The "list" prefix is misleading: Insert, InsertReturnIdentity, Update and Delete each take one entity, and only the Range calls take the array.

I'll rename the single objects to insertModel, updateModel and deleteModel, and the arrays to insertArray and updateArray. The other obvious option is to leave the names alone and add comments explaining them. That fixes nothing for someone reading the call site, and the existing explanatory comments already assume the reader knows which value is which. It is a pure rename. Every use inside the block changes together, and the call order, arguments and comments stay exactly as they are, so behaviour does not change. The names are local to the method, so nothing outside it refers to them.

The same pattern appears in fdc_pm_deviceManager, fdc_pm_devicemainManager, fdc_pm_devicemain_bManager, fdc_pm_devicemainplanemManager and probably the other generated managers. I'll apply the identical rename to all of them so the samples stay consistent. The generator template that produces these classes probably needs the same change, or regenerating will bring the old names back; that still needs a look. No behavioural test is needed. A successful build confirms that no old name was left behind, and a search for listInsert, listUpdate and listDelete should return nothing.